The SolsaVo permission group and its permissions have no readable display names. Admins see a raw or empty label instead of "SolsaVo" for the group, "dgz管件信息", "订单数据" and "订单明细数据" for the three entities, and "新增", "编辑", "删除" for the Create, Update and Delete child permissions. The permission UI should show these Chinese labels, and a test should guarantee it.

The existing test resolves the permission groups and checks only names. It expects a single group named "SolsaVo" holding "SolsaVo.DgzPilePipe", "SolsaVo.DgzOrderInfo" and "SolsaVo.DgzOrderDetail", each with ".Create", ".Update" and ".Delete" children. Nothing checks what a user actually sees. The domain-shared module has no localization setup today, so the definitions probably carry no localizable display name at all. I'm making the domain-shared module depend on AbpLocalizationModule. It will register a SolsaVoResource with "zh-Hans" as the default culture, backed by virtual JSON under /Localization/SolsaVo and embedded through the virtual file system. The permission definition provider still needs a look so it passes localizable strings from that resource. The JSON files also need to be added as embedded resources.

In the test, I get IStringLocalizerFactory from the application's service provider and localize each DisplayName. I assert "SolsaVo" for the group, the three Chinese entity labels in definition order, and "新增", "编辑", "删除" for every child. Comparing whole sequences keeps both order and count fixed. It also catches the usual failure, where a missing key silently falls back to the key name itself.